The "others" income and expense dialogs on the time charter sheet open anchored on the wrong place. The time charter view has been reworked: the income and expense totals now live in the result section as grid columns, and the port list is now a grid. The dialogs still work out their position from the old sub-info button and block and from the old port list box, so they open misaligned or fail to find their anchor. The dialogs should open next to the income or expense column they belong to, and the port-related dialog should open beside the selected port row in the new grid.

Right now the income handler calls Calculate on ucTimeCharter.ucSubInfo and passes the names of TimeCharterSubInfoControl and its OthersIncomeButton. The expense handler does the same with OthersExpenseBlock. Both then call OpenOthers with true or false to pick which side gets focus. The two port handlers call Calculate on ucTimeCharter.ucSubCp with the names of TimeCharterPortControl and ListBoxPort. They add a vertical offset of 45 plus 45 times one more than a row index: SelectedPortIndex in one handler and FocusedPortVisibleIndex in the other. The lookup goes by element name, so once the layout has moved on, these strings point at elements that no longer anchor the dialog.

The fix keeps the same approach and retargets the names. Income and expense should anchor on the gcIncome and gcExpense columns of TimeCharterResultControl, with ucTimeCharter.ResultSection as the container. The port handlers should anchor on gcGridControl in TimeCharterPortControl. Using nameof against the new members keeps the compiler checking the names. I could hardcode string literals or recompute positions by hand, but the existing Calculate pattern already handles the Wide and Left placement types, so I'd rather not change that. WindowPositionType.Wide for the others dialogs and the true/false argument to OpenOthers stay as they are.

The port offset formula stays at 45 plus 45 per row. It assumed list box rows; grid rows may have a different height or a header, so whether 45 still lines up with the selected row needs checking against the grid's row height. The focused-port handler already uses FocusedPortVisibleIndex, which suits a grid where sorting or filtering can change visible order. The other handler still uses SelectedPortIndex, and that probably deserves a look too. I also need to confirm that gcIncome and gcExpense are named so the lookup inside Calculate can find them, since grid columns are not always visual elements.

A test should open each dialog and confirm the computed position is taken from the new anchor elements. At minimum, Calculate should resolve gcIncome, gcExpense and gcGridControl without falling back. For ports, selecting different rows should move the dialog down by one row height each time.